The headless race runner does more work every simulated frame than it needs to, and it holds its own copy of the "which car is the player's" lookup, which also exists in the game helpers. Each frame it scans every collider in the scene, looks up layers by name to work out what surface the player is on, and fetches a private HUD field by reflection from scratch. Long runs pay for all of this many times over. The runner should stay just as correct (same trigger events, same messages, same ground choice) while being cheaper per frame. There should be one shared definition of the player's car.

Right now each pass of the frame loop calls FindObjectsOfType<Collider> and keeps the whole array. From it, it picks ground candidates on the "OffRoad" and "Road" layers, calling LayerMask.NameToLayer several times per collider. It sorts them so off-road comes first, takes the first one that contains a point half a unit above the player, and writes it to Host.Ground only if something matched. In the same pass, for each car it finds the body box, then runs through every trigger in the array, filtering triggers out of the full collider list again for each car. The null-body check sits inside that inner loop, so a car with no body still pays for a walk over every trigger. After that, the HUD's CurrentMessage is read with a new GetField call on every frame.

The player lookup, FindObjectsOfType<Car> plus HasFocus, lives as a private PlayerCar here and again as Game.Player. Scenes already holds the Barrier, Kerb, OffRoad and Road colliders of the last track it built for the host. So the ground test has no need to search the scene at all: the player is either inside Scenes.OffRoad or on Scenes.Road. I'll put PlayerCar on Scenes next to those fields, point Game.Player at it, and drop the private copy here. All four call sites here will use Scenes.PlayerCar(). Putting it in Game instead is tempting, but Scenes is where the track's colliders already live, so it's the better home.

For the frame loop, I'll build the list of triggers once per frame and reuse it for every car, and skip a car with no body before the inner loop starts. The FieldInfo for CurrentMessage becomes a static readonly field, resolved once. Caching the triggers across frames would save even more, but triggers can probably appear or go away as scenes load. So one scan per frame is the safe limit, and the full-collider array is no longer needed.

The ground change alters behaviour at the edges, and I want to be clear about that. Before, Host.Ground was left alone when the player was inside neither surface. Now it is always set, with Road as the fallback. Before, any non-trigger collider on those layers could count. Now only the two that Scenes built are used. This is right as long as Scenes' track is the only source of those surfaces, which is probably true but still needs a look. Inside casts to BoxCollider, and I still need to check what it does when Scenes.OffRoad is null. For example, a scene that Scenes never built a track for but that still has a focused car.

Nothing else has to move beyond Scenes gaining its System.Linq using and Game.Player delegating to it. The Report and race-to-finish paths only swap which lookup they call.

A test should pin down a few things. Host.Ground reads OffRoad when the player's raised position sits inside the off-road box, and Road otherwise. Trigger enter and exit still fire once per crossing for each car body, and never for a car without a direct-child box collider. Each new HUD message is recorded exactly once, even though the field is now cached. Finally, Game.Player and Scenes.PlayerCar() return the same car.